The Contact_Clicked handler keeps the feedback recipient addresses in a list named just `s`. That name says nothing about what the list holds, so the mail-composition code is harder to read than it needs to be. Please give the list a descriptive name and leave the behaviour exactly as it is.

Contact_Clicked builds a List<string> named `s`. It adds one platform-specific feedback address when Device.RuntimePlatform is "iOS" or "Android". On any other platform the list stays empty, and the comment already says so. The handler then passes the list as To on an EmailMessage, with a subject made from "Ping Pong 5D ver. " and Constants.VERSION, and awaits Email.ComposeAsync. Nothing in that is broken. The only trouble is that `s` hides the list's purpose, so a reader has to trace it down to `To = s` to see what it is.

I'll rename it to `recipients` everywhere it is used inside this method: the declaration, both Add calls and the To assignment. The name stays local to the method, so nothing else in the project needs to change. The platform branches, the empty-list fallback, the addresses and the subject all stay the same. No new test is needed. Any existing check on the composed message's recipients and subject should still pass unchanged.